The CM16d fixed measurement condition still uses the `CM17dMeasurementModeEnum.M1` mode. This leaves it out of step with the instrument condition definitions, which other converters now reference by their current enum names. It should request the color-only measurement mode, so that converting app settings to a sensor condition compiles and matches what the device expects.

Right now `ConvertToSensorMeasurementCondition` always returns a `CM16dMeasurementCondition` built from MAV, SCE, `CM17dMeasurementModeEnum.M1` and false. It ignores `measArea`, as its comment says. The sibling converters are moving to the revised enum members. The CM17d one goes from REFLLIGHT to `COLOR_ONLY`, and the CM2500d/CM2600d ones go from REF to `Reflectance`. So the CM16d converter, which shares the CM17d enum, should use `COLOR_ONLY` too. `M1` probably no longer carries the intended meaning, or may no longer exist under that name. I'm only swapping the mode argument and keeping the area, specular component and final flag as they are, rather than reworking the method to honor `measArea`.

The existing comment still lists the condition as "MAV, SCE, M1". It needs updating to name the new mode, or it will mislead readers. A test should check that the returned condition carries MAV, SCE and `COLOR_ONLY` for any `measArea` value. The reverse conversion in `ConvertToAppMeasurementCondition` probably needs a look, in case it maps mode values back.